Opening the add-discharge screen from an engine logbook sludge event can crash. This happens when the event's parent waste type has no match in the sludge waste type list. The prefill reads properties from a lookup that returned nothing. The screen should open anyway, with the waste type fields left empty and nothing thrown, so users can pick a waste type themselves and carry on recording the discharge.

When `_elbSludgeEventDetails` is present, the prefill runs `SludgeWasteTypeList.FirstOrDefault(x => x.EnoId == _elbSludgeEventDetails.ParentEnoId)` four times. The first call only assigns the result to `WasteTypeResponse`. The other three dereference `.Description`, `.EnoId` and `.LongDescription` directly on the result. If no entry matches `ParentEnoId`, which can happen when the list is empty or not yet loaded, or the event points at a type that is no longer offered, `FirstOrDefault` returns null. The second line then throws a NullReferenceException before the `SetStartMarkDirty` handling for `_param.IsFromEngineLogBook` is reached.

I'll do the lookup once into a local and assign it to `WasteTypeResponse` as before. I'll copy the code, id and long description only when it is non-null. I won't fall back to the first list entry or a default, because guessing a waste type on a regulatory record is worse than leaving it blank for the user. When there is no match, `WasteTypeCode`, `WasteTypeCodeId` and `WasteTypeDescription` keep whatever they held before, probably their defaults. That is worth a look but acceptable. The engine-logbook dirty-marking should still run in both cases. Tests should cover three things. First, a matching `ParentEnoId` fills all four fields. Second, a non-matching id leaves the response null and throws nothing. Third, when `IsFromEngineLogBook` is set, `SetStartMarkDirty` still runs on the no-match path.